The module emission code uses names that hide what they are. The counter shared across function emissions, which keeps generated variable names unique, is just called `instance`. The selector that pulls each module's `types` map is named as if it picked members. Renaming both makes the code readable and avoids misreading it.

In the module emission routine, a single `FSharpRef<int>` starts at 0 and is passed into `FunctionEmitStep` so every function body draws from the same counter. The comment above it explains this, but the name `instance` says nothing and is easy to confuse with the many static `Instance` singletons nearby. The selector class mapped over the filtered modules, `ModuleMemberSelector`, returns `m.types` and nothing else. Its name implies it selects members, when it actually yields the type map that feeds the forward-referenced types fold.

I will rename the local to `uniqueVarCounter` and the class to `ModuleTypesSelector`, including its constructor and static `Instance`. Behaviour does not change. The only thing to check is that no other code refers to the old class name. A compile plus the existing emission tests should confirm this, and generated variable names and type registration should come out unchanged.